The generated IL2CPP binding classes for subtitle and inventory components no longer build against the current Il2CppInterop runtime. Every wrapper hands the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`, which the runtime no longer accepts. The files also still import namespaces they do not need. I want these wrappers, such as SubtitleSyncTool, AnimatorStateSubtitlesProvider and PlayerInventory, to compile cleanly again with the same behaviour as before. Each native call must still surface a native exception as a managed one, and return values must still be unboxed or wrapped as they are today.

Each interop wrapper in this class follows one pattern. It checks `this` with `IL2CPP.Il2CppObjectBaseToPtrNotNull`, declares `IntPtr intPtr = default`, and sets a null `void**` argument array because these methods take no arguments. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer, the object pointer, the arguments and the exception slot passed by `ref`. Right after the call, `Il2CppException.RaiseExceptionIfNecessary(intPtr)` turns any native exception into a managed one. Methods that return something then handle the result. `get_Duration` unboxes a float through `il2cpp_object_unbox`. `GetSubtitle`, `GetObject` and `GetSourceTransform` map a zero pointer to null and otherwise build a `SubtitleEntry`, `UnityEngine.Object` or `Transform` wrapper.

The build fails because the runtime now declares the exception parameter of `il2cpp_runtime_invoke` as `out`, and C# does not let a `ref` argument bind to an `out` parameter. Every call site has to pass the slot with `out`. The native side always writes that slot, so `out` also describes the contract better: the caller gives no input, it only receives whether an exception happened.

I could add a shim overload or a helper that still takes `ref`, but that means keeping a second signature alive just to avoid touching generated-style code. Changing the modifier at each call site is mechanical and local, and leaves each method shaped the way it already is. I'm keeping the `IntPtr intPtr = default` initialisations. They become redundant with `out`, but they do no harm, and taking them out would widen the edit for no real gain.

The same problem appears in other classes of the same kind: AnimatorStateSubtitlesProvider, another subtitle provider in the `Il2Cpp` namespace, and PlayerInventory, whose `TryRemoveItemFromQuickSlot` passes a real argument slot. All of these need the same `ref`-to-`out` change, and probably other binding files in the project do too, so I should search for remaining `ref` uses at `il2cpp_runtime_invoke` calls. While I'm in these files, I'm also removing `using` directives that are no longer needed. Here that means `Il2CppInterop.Runtime.InteropTypes.Fields` and `Il2CppInterop.Runtime.Runtime`. In the other files it includes the `VersionSpecific` namespaces, which may no longer resolve. I need to check that nothing in each file still uses a type from a namespace I remove, such as field wrapper types from `InteropTypes.Fields`. If something does, removing the `using` would break the build.

The edge cases stay as they are. `RaiseExceptionIfNecessary` still runs before the `get_Duration` result is unboxed, so a failed call never unboxes an invalid box. The null checks on the three object-returning methods are untouched. The constructor path still invokes the native `.ctor` and rethrows. The `out` variable is definitely assigned after the call, so nothing reads an unassigned slot.

For tests, the main check is that the project compiles against the current Il2CppInterop. At runtime, one test should confirm that `get_Duration` returns the native float. Another should confirm that `GetSubtitle` returns null when the native side returns zero. A third should confirm that an exception thrown by a native method, for example `StopPlaying`, reaches the caller as a managed `Il2CppException` rather than being silently dropped.